The "My Needs" entry in the home menu does nothing when tapped. Signed-in users should land on a page listing their own ads. Anyone not signed in should be taken to the login screen, since the page only makes sense for a known user.

Right now "My Needs" is registered with AddMenuEntry and a null factory, the same as "Favorites". Presumably that makes it a dead entry. The other entries pass a lambda that builds their page, so the fix is to give this one a factory too. The page it opens, MyNeeds.Features.Views.MyNeeds, is being built out alongside this, with a view model that loads the user's ads by section. It only has meaning for a signed-in user, so the factory checks Application.Current.Properties for "user_id". If the key is there, it builds the MyNeeds page. If not, it builds AppStart.Login1. The ternary needs a cast to Page so both branches share a type.

I check at tap time inside the lambda, not when the menu is built, so a login or logout later in the session is picked up. "Favorites" stays null for now. A test should confirm that tapping with and without "user_id" opens the right page. After logging in, the user presumably has to tap the entry again. Whether Login1 should instead send the user on to My Needs still needs a look.